When the elephant dies, it does not stay down. If the player is still within walking range, the elephant keeps playing its walk clip and keeps being steered toward its hunt target. Its NavMesh agent stays active, so the carcass can slide around while it is tipped on its side during the eat window.

After the respawn there are more faults. The elephant comes back still rotated on its side, its red health fill stays hidden, and the agent is turned on before the body is moved to the spawn point.

The wanted result is that a dead elephant stays still, and a respawned one comes back upright with a normal-looking health bar.

In Update the walk band (distance above 10 and at most 30) plays "walk", sets isDeerRun, and looks at Source. Later, whenever isDeerRun is true, the agent's destination is set to EnemyHuntPos. Neither of these checks stopper. The death coroutine sets stopper false, slows time to 0.08, and turns the collider off. The agent stays on, though, so it keeps chasing the destination while the body is rotated to z 90. At respawn the coroutine does several things in this order: it restores the collider, re-enables the agent, sets transform.position to DeerPos[i], and resets the slider to 0.74. Rotation is never put back, and Red is never shown again; probably it was hidden when health ran low.

I want two layers of protection. The first is gating both the walk band and the isDeerRun branch on stopper == true, so nothing tries to animate or route a dead animal. The second is disabling the NavMeshAgent at death, next to the collider. Then the agent cannot drag the body even if some other path sets a destination. I could use the agent's isStopped instead, but disabling it matches the existing re-enable at respawn and keeps the two sides symmetric.

On respawn I set the position first and enable the agent afterwards. Writing transform.position while the agent is active may get overridden or snap the body back toward the NavMesh. With the order flipped, the agent starts from the new spot. After that I reset the rotation to Euler(0,0,0), reset the slider, and call Red.SetActive(true). The idle and bite branches below the walk band probably also need a look to confirm they behave sensibly while stopper is false.

The same defects exist in the tiger-elephant, wolf, tiger-wolf and enemy behaviour scripts, so I'm applying the same gating, agent toggle and respawn order there. A test should kill the elephant with the player between 10 and 30 units away. It should then confirm that the body does not move or play "walk" during the death clip and the 9-second eat window. After respawn it should check that the elephant sits at DeerPos[i], upright, with the agent enabled, the slider at 0.74 and Red active.